The kinship manager transaction interface in TaldaTor.Shared is barely documented. Only BeginTransaction has a note, and commit and rollback have none. It also uses two-space indentation unlike the rest of the code. It should explain what the grouping is for and what each call does.

Today IKinshipManagerTransactionService has a single summary, attached to BeginTransaction. It says each begin is expected to end in a commit or a rollback. CommitTransaction and RollbackTransaction carry no documentation at all. The file is indented with two spaces, while the formatter code that sits beside it in the same namespace uses deeper indentation. Someone implementing or calling the interface has to guess its purpose from the method names. I want the interface itself to say that it groups kinship manager changes so they are either committed together or rolled back together.

I will move the purpose statement to the interface summary. Each of the three methods gets its own short summary, and the file is reindented to four spaces. The method signatures and the namespace stay exactly as they are, so implementers and callers need no changes. This is documentation and formatting only, so there is no behaviour for a test to pin down. The begin, then commit-or-rollback pairing rule now appears only as the idea behind the interface summary rather than as an explicit sentence. I might keep that rule wording somewhere if callers rely on it.